The client forms in the AKUZ.Client namespace still look up entity types using the old "PELVETEC." prefix. This happens when they create new objects (rehabilitation targets, diagnosis elements, rehabilitation tasks) and when they build StepAs paths such as the emergency-event step used to reach the medical card registration. The entity model is now registered under the "AKUZ." prefix, so these hard-coded names no longer match it. Adding items or showing the registration data can then fail. Every entity name these forms use should refer to the AKUZ namespace, so that creating and displaying these objects works again.

In this form, the attribute list for the diagnosis view includes a path. It goes from MKF_DIAGNOSIS through the rehabilitation card to its event base. It then casts with StepAs("PELVETEC.EMERGENCY_EVENT") to reach the medical card registration. Three handlers each clone MkfDiagnosis and ask the clone's Apartment.GetInstance for a fresh child by name. These are "PELVETEC.REHABILITATION_TARGET", "PELVETEC.MKF_DIAGNOSIS_ELEMENT" and "PELVETEC.REHABILITATION_TASK". After that they attach the child to the clone's collection and back-link it.

The trouble is that those names are plain strings, so the compiler never checks them against the model. The entities now live under the "AKUZ." prefix, which matches the namespace of the client code. Every lookup using the old prefix probably fails to resolve. The result is either a failed cast or a broken path at runtime.

The same literal problem shows up across other client forms. These include emergency-event StepAs paths in an event list, and GetInstance calls for DIRECTION, NEWBORN_CARE and ROUTE_TO_DIAGNOSTICS. It also covers Query entity names such as ENTRY_PRE and ENTRY_AMBULANCE, plus list-form Entity and EntityName settings. So I am treating this as one consistent rename to "AKUZ." across all of those places.

I could introduce shared constants or derive the names from the types. That would be a larger refactor, though, and it would touch the metadata conventions. A literal swap keeps the code's shape and its behaviour otherwise unchanged.

The clone-and-merge logic stays exactly as it is. New children are still created inside the clone's apartment so that OpenObjectForm merges them back as part of the same object graph. Only the type name passed in changes.

I still need to search the whole solution for any remaining "PELVETEC." strings so none are missed. That search should also cover the designer files and configuration.

For tests, I want a few things pinned down. Each add action (target, domain element, task) should produce an instance of the expected type attached to the cloned MKF_DIAGNOSIS. The attribute path through EMERGENCY_EVENT should resolve and load the medical card registration without errors. A simple guard test would also help: it scans for leftover "PELVETEC." entity names.